Several identifiers in the VRF core are misspelled, which makes the code harder to read and search. The standard PACi checks are spelled "Standart" and the total tubing length range helper is missing the "h" in "Length". Similar slips exist in neighbouring classes. I want these names spelled correctly everywhere they are declared and called, including the public extension methods that callers use, so they read as "Standard" PACi. Behaviour must not change. In particular, the system-type value that identifies a standard PACi in the data has to keep matching exactly as it does today.

This file builds the rule trees for system model and TSystem data. The standard PACi branches go through private static wrappers named IsStandartPACi, with one overload taking a SystemModel and another taking a TSystem. Each wrapper forwards to an extension method of the same name. The wrappers are passed as method groups to ExtraDataValueTreeNode, or called inside lambdas. They decide values such as the 50 entries, the 30/15 outdoor-indoor height differences, the 15 indoor pipe length for double, triple and double-twin layouts, and which pipe-diameter refrigerant mapping a standard PACi gets. Separately, IsTotalTubingLengtIsInRange is a private static extension on TSystem. It feeds the MF2 additional refrigerant charge bands: 2, 3, 5, and 6 for 400 to 500 or anything from 500 with no upper bound.

There is no functional bug here. The problem is naming. "Standart" and "Lengt" are typos that make searching awkward and invite inconsistent new code. The fix is a straight rename at every declaration and every call site. I don't want to add correctly spelled aliases next to the old names. Two names for one predicate would keep the confusion alive, and the old spelling would keep getting copied.

The wrappers and the extension methods have to be renamed together. Inside the wrapper, inputSystemModel.IsStandardPACi() must resolve to the extension method in the other class. If only one side changes, the build breaks. Both overloads of the wrapper should also carry the same new name. Call sites pass the bare method group where a SystemModel predicate or a TSystem predicate is expected, and overload resolution picks the right one only if both overloads share that name. The lambdas that combine IsElitePACi, IsBigPACi and the standard check need the same treatment.

One edge matters. The extension methods compare GetSystemType() against the literal "StandartPACi", ignoring case. That string is a data value, not an identifier, and it probably comes from stored system definitions. I leave the literal exactly as it is. Only the method names change, so a standard PACi is still recognised. The AdditionalRefrigerantChanrge key is also misspelled, but it is a shared params member and probably referenced in other places. I'd rather give it its own look than fold it into this pass.

The same kind of cleanup goes through neighbouring classes. The cooling and heating formula dictionaries become CoolingCalculationFormulas and HeatingCalculationFormulas. GetIntermidiateCop_uk becomes GetIntermediateCop_uk. In the validator, ValidateFromerModels, CheckDefaultPowerParamatersAreUsed and TryAddIUCountWwarning get corrected spellings, and the chained return statements must point at the new names. The _conections field in RemoveVrfItemAction becomes _connections. Since the PACi extension methods are public, I still need to check callers outside these files and update them. Anything that reaches them by name through reflection or configuration also needs a check.

For tests, a clean build is the first check that no old name remains. Beyond that, the tests should pin down that behaviour is identical. A system whose type is "StandartPACi", in any letter case, is still detected as standard PACi. It still gets 30 and 15 for the outdoor-indoor height limits, 15 for multi-indoor pipe length, and the default split mapping, except in the small-outdoor case, where it gets the big PACi mapping. The additional refrigerant charge should still give 2, 3, 5 and 6 in the same bands, and should still match nothing at a total of 100 or less.